The shared helper methods have cryptic one- or two-letter names such as NU, NS, f, Nl, U and l. Formatter and reader code that calls them is hard to read and review. Callers should read clearly, while runtime behaviour stays exactly as it is today.

In this formatter the helper calls are opaque. U.NU(xmlinput) guards the XPath work, U.NS(e) builds the message that is rethrown with " For xpath = " and param[0] appended, and U.f(res, delimiter, false) joins the wrapped list of flattened values. Reading them means jumping to the helper class each time. I plan to rename the helpers to names that say what they do: IsEmpty, MessageOf and JoinNested. The same rename carries across the other helpers and their callers, such as NameOf, ToDate, ToInt, ToBool and FormatInteger. Names like p and NM probably stay for now.

This is a pure rename, so there are no new edge cases. The condition, the delimiter, the false flag and the exception text all stay the same. An alias layer that keeps the old names beside the new ones would leave two vocabularies in use, so I will not add one. Every call site across the formatters, TextReader and the operations has to move together, or the build breaks. Existing tests should still pass unchanged. It is worth pinning down that an empty input returns an empty join and that the error message text is preserved.